The renderer carries misleading constants: DEGREES_360 and DEGREES_180 hold radian values, and STRING_OFFSET is a colour hue that other code borrows by name. The mismatched names invite misuse. Remove these misleading constants, and tidy the enemy projectile draw loop, without changing what is drawn.

DEGREES_360 is 6.2831855f and DEGREES_180 is 3.1415927f, so both names lie about their units. STRING_OFFSET (0.45f) is used elsewhere as bg_hue_hi for the blue theme, which has nothing to do with strings. Another file already uses CrossfireGame.TWO_PI, so the pulse wrap can switch to TWO_PI instead of DEGREES_360. The blue hue can take a literal 0.45f. Renaming the constants would keep them around under names nobody needs, so I delete them. Before deleting, I still need to search the project for every remaining reference, DEGREES_180 included. Any leftover use will break the build.

In DrawProjectilesEnemy, the `index` local exists only to pass enemy_sorter[p] into projectile[]. I'll index directly instead. Iteration order and the draw call stay the same. A test should confirm the projectiles still draw back to front in sorter order and the pulse still wraps at 2π.